The unit card no longer builds: the `Unit` model's constructor now takes one more argument. Also, the card's level decorators now live in their own namespace. The card should compile again and show the same stats as before, still built with `UnitTeam.None` whatever the card's team is.

Today the card builds `unitStats` by calling `new Unit(unitDefinition, UnitLevel, UnitTeam.None, equipments, customization)`. The comment there says the card's `Team` only affects icons, runes and composed paths, never the stats. `Unit`'s constructor is probably gaining a trailing parameter, so this call has to supply it. A card is only a view of a unit at a given level, not a live unit, so I pass `null` rather than inventing a value or threading new state through the card's constructors. I still need to check that `Unit` accepts `null` there without throwing and without changing the computed stats.

The card also fills a `decorators` map in every constructor. The unit level decorator now sits in `Calnorex.Game.UI.Parts.Cards.Decorator`, next to the existing `Calnorex.Game.UI.Parts.Cards.Decorators` namespace, so I add that `using` as well. A test should build a card for some definition, level, equipment and customization, and check that its stats match a `Unit` built with `UnitTeam.None` and `null`, whatever team the card has.